Several test classes each keep their own private copy of the same two helpers: one that logs in through the real NetworkConnector with the seed account, and one that records the log lines written during a test. The copies have drifted. The debug console tests wait only until the "RecvLogin=" line is printed, while the item job tests wait for the whole login chain. I want every test to log in the same way and read the game's log through one shared recorder, so that a fix to either lands everywhere and tests don't start before login has finished.

The debug console tests define their own LogIn and a nested Lines class. LogIn calls NetworkConnector.Login with LoginType_Guest and the seed's id and password, waits through Lines.Await until another "RecvLogin=" line appears among the printed lines, then asserts IsLogin. Lines subscribes to Application.logMessageReceived and exposes Printed, which is the lines starting with "ooo   " with that mark stripped. The settings tests carry a near twin: a private nested LogLines and a LogIn that takes a login type. JobCalls.LogIn waits differently. It waits for the AppKey to rotate to the account's key and, when there is a character, for the drop rates to arrive. So the "RecvLogin=" wait can return while the chain is still running.

I'll move LogLines out of the settings test class to the top level so any test can use it. That gives it Lines, Errors and Printed, with the same mark as the console copy. Every login will go through game.Login. That probably has to take an optional login type, since the settings tests log in with Google as well as guest, and it should wait for the full chain JobCalls used to wait for. The console tests then drop their LogIn and Lines and use LogLines with game.Login(). The "using System" line can go, because IDisposable and Action were only used by the deleted helpers. They still read log.Printed, so the shared Printed has to keep the exact mark-stripping behaviour.

I chose the stricter wait, not the log-line one. A test that continues before RecvGetDropItemRate has run could race the remaining replies. The existing console tests should pass unchanged.